The licence tests include one case that builds its own licence strings by calling a private method of the License_12 form through reflection, then feeds them to the splash screen's licence check. The test is tied to a hidden internal of the form, so it breaks whenever that form is refactored. It also makes the test suite a place that produces licence strings. We want this case gone, with the remaining J1, J2 and J15 licence tests kept as they are and the file still building cleanly.

Right now the test class has a private helper, Licence, that looks up EncryptString on License_12 with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on a fresh form. Its only caller is Check_PassesOnlyThisMachinesLicenceUntilItsEndDate. That test takes the fixture's current licence from Fx.Settings.LIC, generates several variants through the helper, asserts what SPLASH.CheckLicense returns for each, and then puts the good licence back.

I don't want the tests to depend on a private member found by name through reflection. If EncryptString is renamed or moved, GetMethod returns Nothing, and if its signature changes the Invoke call throws, so the test fails in a confusing way that has nothing to do with behaviour. I also don't want the suite to hold a way of producing licence strings. I could make EncryptString public or Friend, but that widens the form's surface only for the tests. Rewriting the test around some other seam has the same problem in a different form. So I'm removing the case and its helper outright.

With the helper gone, Imports System.Reflection has no other user in this file, so it goes too. The constructor, the first-start trial test and the invalid-key test stay unchanged. That includes the Fx.Settings.LIC = good line at the end of the invalid-key test, which restores the shared fixture's licence. Coverage of CheckLicense on the first-start path still comes from the remaining tests. Any deeper checking of it probably belongs somewhere that doesn't need to make licences, and that still needs a look. The rest of the Program collection should build and pass unchanged.